GetInvoice creates two RalnorelContext instances, one for reading the invoice header and one for saving the tax ID, serial and time, and never releases either. Every call leaves database connections and tracking state open. Both contexts should be released when the method finishes.

Right now GetInvoice passes a freshly constructed RalnorelContext straight into each cls_Repository, once for rep, which reads the header with GetSpeciallTaxInvoiceHeader(...).First(), and once for updateRep, which calls UpdateInvoice. Neither context is held in a variable, so nothing disposes it. Its connection and change tracker stay around until the garbage collector gets to them. That matters for a method called once per invoice.

I'll bind each context to a local with a using declaration and hand that local to the repository. It is the smallest change. Each context is then disposed when the method exits, including when First() throws because no header row comes back. Disposal waits until the method returns, so any lazy query on hSp still has a live context while the DTO is built. I keep two separate contexts, as before, so the update does not run on the context that did the read. I still need to check that cls_Repository doesn't dispose the context itself or keep it after returning.